The mechanic and PDA buttons in the garage are wired to one-off inline callbacks in the scene builders, unlike the Market, Calendar and Race buttons, which go through shared handlers on the main GUI. The mechanic and PDA clicks should be reachable the same way, so every garage button can be found, reused or replaced in one place.

Today `MechanicScreen.Build` adds a `GarageCameraManager` to the garage camera and keeps it in a local `gcm`. It then gives `mechanicButton.OnClicked` a lambda that captures `gcm` and `mech`. The lambda turns off `cameraRotate`, calls `mech.Show()`, and only when `mech.isShowing` switches to "MechanicCamera" over 0.5 with a moving transition. `PdaScreen` does the same kind of closure over its local `pda`. Because both handlers live only inside those closures, nothing outside the builders can refer to them.

I'm moving both handlers into static methods on `TelvabexGUI.MainGui`, next to `onRaceClicked`, so they can no longer capture locals. For the mechanic handler I look up the `MechanicGUI` and `GarageCameraManager` with `FindObjectOfType`. I still need to check that the mechanic GUI is active when the button is clicked, or the lookup returns null. That lookup doesn't work for the PDA, whose root is set inactive, so the scene stores the `PdaGUI` in a static field when it builds it. The `gcm` local then goes unused, so I drop it but keep the component. A test should check that a mechanic click disables rotation and switches camera only when the screen actually shows, and that a PDA click opens the inactive PDA.